The numeric control misbehaves in two ways. Stepping a Byte value past 255 wraps around to a small number instead of overflowing visibly. Formatted values come out wrong because an extra space ends up inside the format specifier. Byte stepping should not wrap silently, and the format the caller supplies should be applied exactly as given.

In the ValueTypeEnum.Byte branch, the value is held in a byte, and the increment is added with (byte)incr. That cast truncates incr on its own, so a negative step becomes a large positive byte. The sum then wraps modulo 256, so 250 plus 10 turns into 4 without any error. I am widening the local by to int and adding (int)incr, so the real sum survives and out-of-range results can be seen. I am not casting the result back to byte here, because that would reintroduce the wrap. I still need to check what later code does with by: any range check or clamp to the Byte bounds, and any assignment into a byte-typed member, which would now need an explicit conversion. A test should step 250 by 10 and confirm the result does not become 4.

The formatting path builds "{0: " + format + "}". The space becomes part of the format string, so it turns into a literal space or changes how the specifier is read. Dropping the space passes the caller's format through unchanged. The catch that falls back to the raw value stays as it is. A test should format a known value with a standard specifier and check the exact output, with no leading space.